The shared string builder that the tokenizer and the RSS/XML data-provider code all use has members that are hard to read: `Be` for append, `s` for length, `w` for setting the length, `f` for index-of and `Jd` for insert. Nobody can tell what the tokenizer or the path-tracking code does at a glance. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

In the Tokenizer, the builder `token` gathers characters for quoted text, operands and operators. It calls `Be` to add a character. It calls `s()` to check whether anything has been collected yet, which decides the leading "0" before a '.' and whether a character starts a new token or continues one. The helper that matches an expected character also appends through `Be`. The data-provider files use the same builder for xpath stacks: they record `s()` as offsets and truncate with `w(n)`. They also call `f` and `Jd`. These calls mean append, length, set-length, index-of and insert, so I am renaming them on the builder type to `Append`, `Length`, `SetLength`, `IndexOf` and `Insert`.

I am keeping `Length` as a method, not making it a property. That keeps every call site a simple name swap and avoids changing the shape of the API. Every caller in the project has to change together or the build breaks. That includes chained calls like `Append("/").Append(...)`, which only work if `Append` still returns the builder. The existing tokenizer tests should still pass unchanged. In particular, ".5" must still give "0.5", and an empty token must still be detected by `Length() == 0`.